The lend bill client code still points at the old Galbenia namespaces for collections and server proxies. Those types, such as IHashObject, BillState and the bill service proxies, now live under Carpa.Collections and CarpaServer. The file needs to reference the new namespaces so it builds against the renamed libraries and behaves exactly as before.

LendBillAction imports Galbenia.Collections, GalbeniaServer.Vch, GalbeniaServer.Vch.Proxy, GalbeniaServer.Common.Proxy and GalbeniaServer.Plug. It also spells two types out in full. One is GalbeniaServer.Common.Proxy.BillState.Change, in the attachment-popup callback. The other is the Galbenia.Collections.IHashObject cast in CurrencyChange. The collections and server assemblies now sit under Carpa.Collections and CarpaServer, so those references break. This is a rename only. Behaviour must not move. CurrencyChange still does nothing to the exchange rate when no currency is selected. The popup still uses BillState.Change.

I'm rewriting the using directives and fully qualified names, not adding aliases. The sibling files in SelneFen.Vch are being moved the same way, for example GridRowData deriving from CarpaServer.Common.ObjectHashMapper. Doing the same here keeps them consistent. I'm leaving GalbeniaServer.Vch.Bill alone, along with Galbenia.Windows.Controls and Galbenia.Windows.Common. The UI namespaces aren't part of this move. Whether Vch.Bill has moved still needs a look; if it has, this file will fail to compile on that directive. The real check is that the whole solution builds with no leftover Galbenia.Collections or GalbeniaServer.* references in the moved areas. A smoke test should then confirm that picking a currency still updates the rate, and that uploading a file still marks the form changed and shows the popup.